Loading a device profile from a configuration file wipes every setting the file does not name, such as calibration values and screen rotation. It starts from defaults each time. A profile should be laid over the current settings, so only the values it names change.

Right now CreateSettingsFromFile always builds a fresh SettingsModel. It then reads the top-level settings and the CurrentProfile onto that object. Anything the file leaves out comes back as a default. So a file that only sets FilterDepth also resets M13 and ScreenRotation. I want callers to be able to pass in the settings they already have. I'll add an optional SettingsModel parameter that defaults to null, with a fallback of new SettingsModel(). This keeps existing callers working unchanged, and it is simpler than merging two models after the read. The fresh model is still created before the File.Exists check, and a missing file still returns null.

One edge case: the parser writes into the object it is given. Callers should therefore pass a Clone(), so a parse failure, which returns null, doesn't leave their live settings half-changed. The call sites that load a device profile probably need updating to pass current.Clone(). A test should write a file naming only FilterDepth and start from settings with M13 and ScreenRotation set. It should then check that FilterDepth changes while those two keep their values.